In the daily reward script, the two coroutines that fetch the server time and award coins have the meaningless names ASD0 and ASD. Nobody can tell from their names which handles the first-ever bonus and which handles later daily bonuses. They should get descriptive names, with the game's behaviour unchanged, so the code is easier to maintain.

DailyScript has two coroutines. ASD0 runs when laskuri is 0: the Finnish comment describes it as setting the starting coin value and the day's bonus on the first time. ASD runs when laskuri is greater than 0, the case the comment describes as "not the first time". It first moves osoitin to the "2 (" + laskuri + ")" object. Both fetch the time from the same gettime.php endpoint. I'll rename them to EkaBonus (first bonus) and PaivaBonus (day bonus), keeping the Finnish naming style used elsewhere in the class. This matches the same cleanup in the related scripts, where iddqd became playerID and asdasd became purchaser.

The only callers I need to update are the two StartCoroutine calls in the laskuri branch. They pass the IEnumerator directly, not a string name, so the compiler will catch any reference I miss. I should still search the project for StartCoroutine("ASD") or similar string-based calls, and for Invoke. No test is needed beyond a build and checking that both the first-run and later daily bonus paths still award as before.